When the dedupe migration copies IPM.Document items, they are imported into the destination folder, but the run's counts list them neither as copied nor as duplicates. The totals come out low. Document items that are saved successfully should be counted as copied, like other items.

In the copy loop, any item whose MessageClass contains "IPM.Document" is saved to p_strDestPathForMail as a .msg. A new RDOMail is then added to rdoFolder.Items, imported from that file, and saved. That branch never touches results, so it stays 0. The existing comment admits this: the item is recorded by key but counted neither as copied nor as a duplicate. The else branch presumably sets results through its own copy path, so documents are the only items left out of the totals.

The simplest fix is to set results to 1 right after msgmail.Save() returns. That way an exception from SaveAs, Import or Save leaves the item uncounted instead of counting a failed copy. I'll also rewrite the comment to say the item counts once the round trip has saved it. I still need to check that the code after this reads results the same way for both branches. A test should copy a folder that holds one document item and confirm the copied count goes up by one and the duplicate count does not.